The binary header classes under the IMU namespace use a throwaway local name, `hlp`, for unrelated things: a leveling header in one place, a frequency-filter settings value in another. In the one-side calibration decoder, the decoded status is also held in a variable called `side`, which reads like a side object rather than a status. These names hide what each value is and make the byte-layout code harder to review. Rename them descriptively, with no change in behaviour.

In the one-side HP calibration code, the write path builds an `ImuBinaryLevelingHeader` from `side.Leveling`. It then copies its bytes, minus the 4-byte tag, into `Buffer` at `offset`. The read path slices `ImuBinaryLevelingHeader.Size` bytes out of the buffer and reads a big-endian Int32 right after them. Both paths call the header `hlp`. The read path also calls the decoded `CalibrationHpOneSideStatus` value `side`. That is confusing, because the write path already uses `side` for the calibration data object. I'll rename the header to `levelingHeader` and the status to `status`. The same vague `hlp` appears in the filter-settings header for `FrequencyFilterSettings.None`, so I'll rename that one to `noneSettings` in the same pass.

This is a pure rename with no change to offsets, sizes, tag skipping or constructor arguments. I'm not extracting helpers or restructuring the Skip/Take slicing. That would mix behaviour risk into a readability change. I still need to search for other `hlp` locals in the other header classes and rename them consistently. Existing round-trip tests should pass unchanged. A useful test encodes one-side calibration data and decodes it again, then checks that the leveling data and status come back identical at both the side-one and side-two offsets.